Two checkboxes in the map editor, "LV/Play" under Booster and "Tutorial", cannot be used properly. Each repaint stores the inverse of the current value, so the setting flips every frame instead of following clicks. Also, item-choice buttons whose type has no matching texture draw a blank picture. The toggles should hold their value until clicked, and unmatched items should show no picture.

Both GUI.Toggle calls pass the negated field as the current state: `!isboosterPlay` and `!dataMap.isTutorial`. GUI.Toggle returns the shown state, or its opposite when clicked, and the result is written back to the same field. So each OnGUI pass flips the value, and the field alternates between passes. The `if(dataMap.isTutorial)` block that follows then appears and disappears, and a click only shifts the phase of the flipping. The fix is to pass the field itself as the current state, which is the usual immediate-mode pattern. I could flip the stored meaning instead, but then the field name would no longer match its meaning.

In the item-chooser loop, `temp` starts as `new Texture2D(1,1)` when no `TextureItemChoose` id matches `dataMap.ListChooseItem[xIndex].type`. That builds a texture object each pass and draws a blank picture. I'll start it as null instead. I still need to check how `temp` is used further down, because a null image has to be handled there. A test should check that a toggle keeps its value over repeated repaints without a click and flips once per click. It should also check that an unmatched item type draws with no picture and throws no error.